When a reversal (ChongZhang) invoice is printed, the room record is updated to reflect the reversal before the invoice data is saved. If the save then fails with "保存失败！", the room keeps its changed status even though no reversal was recorded. This leaves the room's invoicing status inconsistent with its actual invoices. A failed save should leave the room as its saved invoices describe it.

In the print path, the ChongZhang branch finds the room's roomId and ifKekai, uploads the reversal, and, only after a successful upload, calls LFMX.CountervailInvoice(roomId, ifKekai, jine) before SaveData runs. The comment there says plainly that a later save failure does not undo this call. So when SaveData fails, the else branch shows "保存失败！" and re-enables the buttons, but the room record stays as if the reversal had gone through. The cause is that the two steps are not kept consistent. The room update is committed first, and the save result is never used to correct it.

My fix is to move roomId and ifKekai out of the ChongZhang block, up to just before the if, so they are still in scope in the save-failure branch. In the failure branch, if roomId is non-zero, I call CountervailInvoice again with an amount of 0. This sets the room back to the status its remaining invoices give. The roomId check matters because item invoices, test prints and failed uploads never set it, and for those there is nothing to undo.

I'm relying on CountervailInvoice with 0 to recompute the status correctly, and that is an assumption I still need to confirm in LFMX. The comment on the call site has to change so it no longer says the update is never undone. A test should check three things. First, a ChongZhang save failure after a successful upload puts the room status back. Second, a test print leaves the room untouched. Third, a successful save keeps the reversal status.